Messages sent to the native plugin are identified by string literals repeated across files ("microphone.start", "microphone.stop", "unity.language"), and the config asset path is repeated the same way. Typos or drift between call sites go unnoticed. The float tolerance constant in Misc is also misspelled. These identifiers should be defined once, consistently, and spelled correctly.

Right now Misc.EnableMicrophone and Misc.DisableMicrophone pass the raw strings "microphone.start" and "microphone.stop" to PluginInterface.SendMessageToPlugin. The language code in CharInfo and in the dorlaTor language setter both hardcode "unity.language". If someone mistypes one of these, the plugin just never receives the event, and the compiler cannot catch it. I'll move these names into a shared unity_event holder (MICROPHONE_START, MICROPHONE_STOP, UNITY_LANGUAGE) and have every call site reference it. The actual string values must stay exactly what the plugin expects, because the native side matches on them. Likewise, the CSV, JSON and MiniJson loaders repeat "Assets/Config/csv", so they switch to qhConsts.Path.Config, which has to resolve to that same path.

While I'm in Misc, I'll rename F_ELIPSON to F_EPSILON. IsMute uses it, and any other reference in the project needs updating or it won't compile. A test should check that the constants equal the old literals, so behaviour stays identical.